In the harness, the password fields on the sign-in and create-account screens start out shown, and the eye button beside each one does nothing. It should show the password, then mask it again, with the eye's On/Off images following along. Without this, the game's show-password behaviour is never exercised, and a password typed into the harness's screen dump appears in plain text instead of masked as the game draws it.

Today the scene setup hides the error images and the forgot-password panel, but it leaves both password fields with their default content type. Nothing gives ShowPasswordButton a Button, so a click finds nothing wired to it. I'll set each field to Password, add a Button to the eye and wire it to SyranexRegistration's ShowPassword with the field as its argument, and disable the "On" image so the eye starts unlit. The game's handler probably reads EventSystem.current, which would explain why Program.Click has to send OnPointerClick with a real PointerEventData instead of invoking onClick directly. That in turn needs an EventSystem to exist in the scene. Show should also print a masked field as asterisks.

The test fills in create-account, registers, and types a password. It then clicks the eye twice. After the first click it asserts a Standard content type with On lit and Off dark. After the second it asserts Password with the lights swapped back. The two clicks pin the toggle in both directions, not just one flip. It also asserts that Engine.Exceptions is empty, so the handler ran without throwing.